The import keeps the import file locked after the XML is read, so the file cannot be moved, edited or re-imported until the application lets go of it. Each import run should also start clean, so a setting left over from an earlier run does not carry into the next one.

GetRootNode opens SelectedImportFile.FilePath with an XmlTextReader, sets XmlResolver to null and loads the root element. The reader is never disposed, so the file handle stays open until the garbage collector finalizes it. On Windows that keeps the file locked. I can tie its lifetime to the method with a using declaration. That closes the handle on every exit, including when parsing throws, which a manual Close at the end would miss. The reader only needs to live as long as the load, so I still need to check that nothing returned from GetRootNode reads from the reader lazily.

The run setup already resets _importedFormulars so forms from an earlier run are not reused. _formMode is instance state too, and it is not cleared there, so a second run can inherit the first run's mode. I reset it to false alongside the list. Tests should check that the file can be deleted or reopened for writing right after an import. They should also check that a second run starts with _formMode false even when the first run set it.